If a user opens the table view (or the principal view) while a report is still generating, that view only shows the entries read up to that moment. Entry points read later are missing from it. An opened view should end up covering every entry point once the report finishes.

Right now GenerateReportAsync fills ReportTree one entry point at a time. GenerateTableView and GeneratePrincipalView build their collections from whatever ReportTree holds when they are called. A view opened mid-run is a snapshot and is never rebuilt. I plan to fix this at the end of GenerateReportAsync, after the cancellation check. If TableViewItems is non-empty, I rebuild the table view. If PrincipalTree is non-empty, I rebuild the principal view. Using the non-empty count as the "was opened" signal avoids building views the user never asked for. It also avoids adding a separate flag. Hooking every tree change would mean rebuilding on each entry point, which costs more for no real gain. A cancelled report returns before the rebuild, so partial views stay partial there.

The existing report test should pin this down. It starts generation without awaiting it and waits until ReportTree has one item. It then opens the table view before the second entry point is read, and awaits completion. It asserts that TableViewItems.Count equals the total ACL count across all SelfAndDescendants. The test depends on timing, so it probably needs a look if the fake source reads entry points too quickly.